The queries throughout the program are written in SQL Server syntax, but the database class now talks to MariaDB through MySqlConnector, so those queries fail there. MariaDB does not accept bracketed names like [name], CONVERT(char, date, 104) or 101 for formatted dates, CAST(x AS varchar(n)), or joining a function result to a string with +. Until this is fixed, document data such as a sale receipt (its formatted date, its names) cannot be loaded. Every query should run unchanged from the callers' side. Text inside quoted literals must be left exactly as it is.

Right now CreateCommand hands the caller's SQL straight to a new MySqlCommand, with values added as positional "?" parameters. The callers still write SQL Server syntax: square-bracket identifiers, CONVERT(char, date, 104) for dd.MM.yyyy and 101 for MM/dd/yyyy, CAST(... AS varchar(n)), and string concatenation with + after a function call such as CAST(x AS char) + '%'. MariaDB rejects or misreads all of these, and in MariaDB + is numeric, so the last case quietly gives a wrong result instead of failing. Rewriting every caller would touch far more code and keep two dialects in play. CreateCommand is the one place every statement goes through, so I translate there, in a private shared Rewrite, and callers keep their SQL.

The main risk is changing text that only looks like syntax, for example a partner name containing "[x]" or a value with "+". So both regexes match a quoted literal first, and the evaluator returns any literal unchanged. The literal pattern accepts doubled quotes and backslash escapes, because values are escaped that way elsewhere in this class (quotes doubled, backslashes escaped). The first pass covers brackets, which become backticks, plus the two CONVERT styles, which become DATE_FORMAT with '%d.%m.%Y' or '%m/%d/%Y', and "AS varchar(n)", which becomes "AS char". The date argument in CONVERT may not contain commas or parentheses. That is enough for a column or a "?" parameter, and I keep it narrow on purpose. A nested expression is left alone rather than rewritten wrongly.

The concatenation needs its own pass. It has to run after the first one, so that CAST(x AS varchar(10)) + '%' has already become CAST(x AS char) + '%'. It also has to match a whole function call with balanced parentheses, literals included. .NET balancing groups do this: an open group is pushed on "(" and popped on ")", with a final check that the stack is empty, and an atomic group keeps the matching from backtracking. The result is CONCAT(call, 'text'). I only handle a call followed by a literal, because that is the pattern the callers use. A general + between two columns cannot be told apart from arithmetic without types, so I leave it.

Edge cases to keep in mind: a "?" parameter should pass through unchanged. A bracket inside a literal stays, and so does a doubled quote. The varchar match uses \b so it only hits a real AS keyword. It is case-insensitive, but the join pattern does not need that.

For tests, the new document-source tests run against a MariaDB schema. The receipt test expects ReceiptDate "15.03.2024", which only works if CONVERT 104 becomes DATE_FORMAT correctly, and names come from bracketed queries. I would also want direct checks that literals containing brackets or + survive unchanged, and that a nested call followed by + 'x' becomes a single CONCAT.